The screen that looks for an existing save game uses names that say it is saving. The background thread, its method and its flags are all named as if a save operation is running, even though the screen only checks whether a save exists. There is also one flag whose name says "check successful" when it really means the result has already been acted on. This misleads anyone reading or changing the screen. The names should describe what actually happens, and the screen's behaviour must stay exactly the same.

Right now `CheckForSaveScreen` starts a thread in `LoadContent` that runs `SaveOperation`. That method only calls `SaveGameComponent.SaveGameExists()`. It sets `saveSucessful` to true up front, clears it if the call throws, and stores the result in `saveGameExists`. It then sets `saveCompleted` and nulls `savingThread`. `Update` polls once per `checkInterval`. When both signals are set, it flips `checkSucessful` so the result is handled once, and if the check succeeded it passes the result to `mainMenuScreen.UpdateSaveGame` and exits. So nothing is being saved, and `checkSucessful` is really a "handled" latch. It does not report whether the check succeeded.

I'm going to rename the fields and keep the logic as it is. `savingThread` becomes `checkingThread`, `SaveOperation` becomes `CheckOperation`, `saveCompleted` becomes `checkCompleted` and `saveSucessful` becomes `checkSucceeded`. `checkSucessful` becomes `resultHandled`. The local `b` becomes `exists`, and I'll update the comments that refer to the old names. One option would be to also tidy the threading, for example joining the thread or making the success flag volatile. But this task is about naming only. Changing the synchronization would make the edit harder to review and could change timing, so I'm keeping the order of writes the same: success flag, then result, then completion flag, then clearing the thread reference. I'm also leaving `volatile` on exactly the fields that have it now.

The fields are private and the thread method is private too, so the renames should stay inside this class. I'll still search the project for the old names to be sure nothing reflects on them. The misspelling "Sucessful" goes away with the rename, so any grep for it will need updating.

There's no behaviour to pin down beyond what exists today. A test, if one is practical, should check three things. When `SaveGameExists` returns a value, `UpdateSaveGame` gets that value once and the screen exits. When `SaveGameExists` throws, `UpdateSaveGame` is never called. And the result is handled at most once across later updates.